The path-mode test drives the curve path and checks only the final score and the saved best score. Nothing checks that the HUD shows a live score and elapsed time while driving. I want the test to confirm that partway through the run the HUD reads a positive current score and the right current time, so a broken in-play display gets caught.

Today the test calls PathScene.DrivePath(0, 0.2f). After the run it asserts that the stored "Desert_Curve Path_Score" is above 50 and that HUD/finalScore matches it. The live HUD fields, HUD/currentScore and HUD/currentTime, are never read during the drive. I need a look inside the run, so I plan to pass a third argument (0f, which probably keeps the default) and a per-second callback to DrivePath. The extra parameters there still need checking. The callback grabs both texts once, at second 3, and the `hud ?? ...` pattern keeps the first capture even if the callback fires again.

Reading the HUD after the run would be simpler, but by then the run has finished and the values have probably moved on to the final display, so that would not test the live one. The assertion is a regex, "^Current Score: [1-9][0-9]* \| Current time: 3$". The score is not fixed from run to run, so it only has to be positive with no leading zero, while the time must read exactly 3. If the callback never reaches second 3, hud stays null and the match fails, which is the outcome I want.